The copy, move and item-creation code in the repository server is hard to read and review. Locals carry names like text, text2, num, num2, sList2 and obj that say nothing about what they hold. Several methods assign a value to a temporary only to return it on the next line, and one change event is raised with a bare numeric type code. Maintainers want the locals named for their meaning and the event type given by name, so the logic can be followed and checked. Behaviour must stay exactly the same.

The local-copy routine builds a hash map from target paths to sequences of store references and then copies each group. Today the source folder reference is `text`, its target path `text2`, the item target path `text3`, the copy-map key `text4`, the built destination path `text5` and the folder that ensureFolderExists returns `text6`. The list of lock and access-control property names, which is handed to `StoreWhere.nameIn` to keep them out of the copy, is `sList2`. Anyone checking that empty-key case, `text4.Equals("")`, has to work back to learn that `text4` is the path relative to `baseCollectionRef`. Elsewhere in the file, `num` and `num2` stand for the create-item access mask and secure object type, or for TotalSize and TransferSize. Which one they mean depends on the method.

Nothing is broken in behaviour. The cost is that readers mix up these values, and the TotalSize/TransferSize pair is the most likely place for that. In the storage method, a non-zero uncompressed size sends the given size to one variable and the file length to the other. With generic names it is easy to swap them without noticing. So I'll rename each local by its role: `sourceFolderReference`, `targetPath`, `itemTargetPath`, `relativePath`, `destinationPath`, `createdFolderReference`, `lockPropertyNames`, `tempCollectionPath`, `accessMask`, `secureObjectType`, `author`, `userName`, `totalSize`, `transferSize` and `element`.

I'm choosing a straight rename rather than pulling the lock-name list into a shared field or splitting the long copy method. Either of those would change structure and make the review harder to trust as behaviour-neutral. For the same reason I'll leave `sList3`, `hashMap2` and the numbered store references alone in this pass. I'll also fold the `result = x; return result;` pairs straight into returns: the LocalCopyResult construction, the TransferSize sum, and the copy and move manifest loaders. The `new ItemEvent(1, ...)` call should use ItemEvent's named add-item type. Before I rely on it, I need to check that such a constant exists and that it equals 1, because any other value would change what listeners receive.

The edge cases are name clashes. In the create-item method I'm about to call the user string `author`, so I need to make sure no parameter or other local in that method already uses that name. The storage method does take an `author` parameter, but that is a separate scope. `transferSize` will appear in both the summing method and the storage method, which is fine as long as neither method declares it twice. The storage method keeps its own `StoreItem result`, so that name stays in use there. I also have to touch every use of each renamed local, including the string builder that forms the "created the object" notification and the `notifyIfNecessary` arguments. A missed reference will either fail to compile or, worse, bind to a similar name that is still in scope.

The sibling files in the same namespace get the same treatment. Folder property and size walkers get `folderPath`, `subCollection` and `totalSize`. The move transaction gets `moveFailed`, `tempCollectionName` and the redundant double string casts removed. Stub methods that return null through a temporary lose the temporary. I'll keep those edits equally mechanical.

Tests should show that nothing changed. A copy with a folder that exists at the destination and one that does not should still produce one entry per source under the right target key. Items copied into the base still land in the top-level result. Lock properties are still left off copied objects. The TransferSize sum and the TotalSize/TransferSize values for both compressed and uncompressed uploads are unchanged. The add-item event still carries type code 1.